The reward handler in the login script, `Recompensa`, is hard to read. Its locals have generic names like `num`, `num2` and `ktPlayRewardsItem`, so it is not obvious what each one holds. The rest of the class uses descriptive Spanish names such as `Recompensa` and `ActualizarDatosCoins`. I want the locals renamed to say what they mean and to match that style, so the next person can follow how a KTPlay reward turns into coins, gems or accessories. Behaviour, log output and the calls into the save system must stay exactly as they are.

`Recompensa` takes a `KTPlayReward`, stores `reward.items.Count` in `num` and loops over the items. It casts each one to `KTPlayRewardsItem` and logs its name, typeId and value. It then parses the value with `Int32.Parse(... .ToString())` into `num2`. Finally it branches on the item name. "Coins" calls `ActualizarDatosCoins(0, num2, true, false)` and "Gem" calls `ActualizarDatosCoins(1, num2, true, false)`, both on the `SistemaGuardado` component of the "CHAT" object. "Obj" calls `ActualizarDatosAccesorios(num2, true)`. The logic is fine, but `num` and `num2` tell a reader nothing. One is the item count and the other is the granted amount or accessory id, and you only learn which by tracing usage. `ktPlayRewardsItem` just repeats the type name and makes every log line long.

I'll rename them to `cantidad`, `valor` and `item`. That matches the Spanish vocabulary the class already uses, and it makes the three `if` branches read as "if the item is Coins, add valor". I'm keeping this a pure rename. Restructuring the branches into an else-if or switch, or looking up the "CHAT" component once outside the loop, would be reasonable tidy-ups, but they change evaluation order and lookup timing. They belong in a separate, deliberate change rather than one meant to be behaviour-neutral. The log strings stay byte-for-byte the same, including their existing wording, so anything that filters on those messages keeps matching.

All three names are locals inside this one method, so no other code needs to change. The class has no fields or parameters with the new names, so nothing gets shadowed. A check should confirm that each reward name still reaches the same save call: the same currency index (0 for Coins, 1 for Gem) and the same parsed value. It should also confirm that a reward with several items still processes every one of them.